Code elsewhere in the solution (referred to as 041) names members of two enums in Core.Data.Estimation that no version of those enums ever had, so it cannot compile. Those names need to exist, and every existing member must keep its current number so stored values still map correctly.

The first enum ends with Detached and then Level, which is hidden from property grids with Browsable(false). Its members have no explicit numbers, so their values depend on their position. The second enum numbers its members explicitly and ends at WTBundled = 30. Module 041 refers to All in the first enum, and to Downgrade, DowngradeNoITS, ReplaceNoITS and UpgradeNoITS in the second. None of these exist. I could rewrite 041 to avoid them, but its intent is clear and the names are harmless to add. Putting them in alphabetical order or near related members would shift implicit ordinals or tempt renumbering. That could break persisted values, so I append them at the end instead.

In the first enum, All goes after Level and takes Browsable(false) like Level, so it stays out of editors. In the second, the new members continue at 31 through 34. I'll leave a short comment on each block saying why they are there. Several other enums get the same treatment for the same reason. A test should pin that WTBundled is still 30 and that Level keeps its ordinal. It should also check that each new name parses to the value expected.